The serial wrapper keeps its list of open ports in one shared collection that the background read loop and callers on other threads use at the same time. Port lookups, closing a port by name, and sending to a port can run while the read loop removes a closed port. That can return wrong indices or fail partway. Also, with more than one port open, received characters from different ports can be mixed together in the same message. Lookups and removals should no longer race, and each port's waiting data should arrive as one contiguous piece.

Right now the read loop in MHSerial walks m_listSerial backwards. When a port is marked as closing, it disposes it and calls RemoveAt. Otherwise it reads a single byte with ReadByte into a shared strBuilder. Meanwhile GetCheckPort, Find, ClosePort and the send path loop over the same list, or index into it, from whatever thread calls them. Nothing coordinates these. So a caller can hold an index from Find that is stale by the time it calls Close(i) or reads m_listSerial[i]. The read loop can also shrink the list under a caller's loop. Separately, one byte per port per pass means that with two busy ports the shared builder gets bytes from each port in turn, mixed together.

I'll guard the callers' accesses to the list and the read loop's removal with a single private lock object. That covers the two search methods, the find-then-close in ClosePort, the find-then-fetch in the send method, and the RemoveAt in the read loop. C# locks are re-entrant, so ClosePort can take the lock and still call Find, which takes it again. Locking the whole read loop would be simpler, but it would hold the lock across port I/O and block callers. So I only wrap the removal. For the same reason, in the send path I copy the SSerial out under the lock and then release it before the bClosing and IsOpen checks and the write. A port might still start closing right after the lookup. The existing bClosing and IsOpen checks after the lookup still apply to that case.

For the mixing, I'll replace the single ReadByte with a do/while that drains the port while BytesToRead is above zero. Entry is already guarded by the BytesToRead <= 0 continue, so the first read always has data. The check right after, which fires when the buffer is empty, still follows. This keeps a port's waiting bytes together. It cannot stop a message that arrives in two pieces from being split, because the loop stops whenever the port's buffer is momentarily empty. The caller side also needs a look. The interface's port scan should pass the candidate to Find and only record it once Find says it is free.

A test should open two ports that both stream data and check that each received chunk comes from only one port. It should also open and close ports by name repeatedly while the read loop runs, and confirm that ClosePort, Find and GetCheckPort never throw or hit the wrong entry.